The click handlers on the story-submission page are named Post_Clicked and Cancel_Clicked. The save page uses Btn1_Clicked and half1. None of these names says which control they belong to. Handler and field names should identify their button or purpose, so that the XAML bindings and code-behind are easy to follow and maintain.

In this page's code-behind, Post_Clicked validates that the author, owner, email, title and story fields are non-empty before using the email regex. Cancel_Clicked pops the modal. The names work, but they don't match the buttons' roles the way the rest of the project is moving. The todayStory page has the same issue: Btn1_Clicked and half1 say nothing about what they are, so I'm renaming those alongside to SaveButton_Clicked and halfText. I'm only renaming here, not changing behaviour. The bodies stay identical: the null check still runs before the regex, and cancel still calls PopModalAsync.

The main risk is the XAML. Each Clicked attribute that points at Post_Clicked, Cancel_Clicked or Btn1_Clicked has to be updated to the new names. Otherwise XAML compilation fails, or the handler lookup fails at runtime. I still need to check the matching XAML files. There is nothing behavioural to test. A build that succeeds, plus tapping Post, Cancel and Save to confirm each one still fires, is enough.